Across the integration test classes, the helper that builds a unique test identifier from a prefix and a GUID fragment is named with the single letter `U`. At call sites such as `U("WS")` or `U("C")`, a reader cannot tell what it does without jumping to its definition. That slows anyone reading or reviewing these tests. I want the helper to have a descriptive name that says it produces a unique value, used the same way in every test class that has it. Behaviour must not change: same prefix, same length, same upper-casing.

Each test class in this suite, including WstTests, CarrierTestsD, DiPaiOrderTests, DockingTests and WxPushRpaTests, declares its own private static helper `U(string prefix)`. It appends the first ten characters of a new GUID in "N" format, upper-cased, to the prefix. The tests use it to mint waybill numbers, customer numbers, container inside numbers, supplier names, file names and mail addresses that won't collide with rows left behind by other tests or earlier runs. In WstTests it feeds waybill inserts, customer pushes, the DongMa mail check, the ZalreRo listing, the Afulogistics YC timer test and the WeChat message queue test.

Nothing here is broken. The issue is readability. A one-letter name means nothing at the call site, and in lines like `string a = U("ZR"), b = U("ZR");` it is easy to read past. The helper's job is to give uniqueness across test runs, so `Unique` says what the result is for. It also reads naturally next to the existing helpers `Id`, `Sql`, `Post` and `Token`.

I could pull the helper into one shared place, perhaps next to wherever `Sql` and `Post` come from, since every class has an identical copy. That is a bigger structural change, and it touches how the classes are wired to their shared helpers, which I would have to check first. Renaming in place keeps each class self-contained, keeps the change mechanical, and leaves nothing to reason about beyond the name. Consolidating can come later if it seems worth doing.

Every call site has to move with the rename. Some are easy to miss because they sit inside other expressions. In WstTests that includes `Unique("m").ToLower() + "@example.com"` in the mail test. In other classes it includes a helper body that builds a supplier name, a lambda that writes an xlsx file name, `Order(Unique("DV"))`, and an API-token builder. Because each helper is private to its class, the compiler will flag any leftover `U(` in a class whose definition has been renamed. Other test classes that are not listed here may declare the same helper, and I should rename those too so the suite stays consistent. A search for the old declaration across the test project will find them.

The body stays exactly as it is, so the generated values keep their shape: prefix plus ten upper-case hex characters. The one place that depends on casing is the mail test, which lower-cases the result before appending the domain. It is unaffected. Tests that look rows up by number, or match on a number with a suffix appended, still see the same format.

No new test is needed, because no behaviour changes. The check is that the test project compiles and the existing tests pass as before. That shows every call site was updated and the identifier format each test relies on is unchanged.